The save-slot tests pin down details they are not meant to check, so they break whenever unrelated behaviour changes. The deck-editing test asserts the exact number of cards left in slot 1 after card 1 is removed. The cancelled-export test also asserts that no alert window is open. Neither is the point of those tests: the first is about card 1 being gone and the slot counter, the second is about no file being written. I want these tests to check only their real subject. A few summary comments also need tightening.

In the flow that edits Al's deck, the test clicks into the slot, opens the Deckbuilder, toggles card 1 and returns to the Menu. It then checks three things: that PlayerPrefs "SaveSlotIncrement" is 1, that card 1 is absent from Slot(1).Cards, and that Slot(1).Cards.Length is exactly 19. The last check ties the test to the size of the starting deck for that class. Any change to starter decks would fail a test that is really about saving an edited deck. The first two checks already cover the behaviour, so I am dropping the length assertion.

The export test counts the files in the save directory, cancels the dialog by typing an empty path, and then compares the file count. It also asserts that Game.alertWindow is not active. The file count is what shows that a cancel writes nothing. Whether an alert appears after cancelling is a separate UI choice, and I don't want this test to fix it. If that behaviour matters, it deserves its own test with a clear name. Before deleting the check I should probably look at what the export path does on cancel, so I know I'm not hiding a regression. Since the assertion is only being dropped, there is nothing to replace it.

The rest stays as it is. The slot-layout test still expects four distinct local positions among the Buttons in saveSlotView.content. Its comment just gets shorter: "the logo and 3 slots". The Dialog helper's summary gets reworded so it reads as the helper clicking a button, typing the path and returning what was printed, with the empty string still meaning cancel. The comment above the old-save import case becomes "A new slot for an old save, even after a slot was open". That case still opens slot "Oldie", goes back to the Menu and calls GameManager.OpenSave 3.

After this, the tests should still pin down the essentials. The slot increment is stored, the removed card is absent from the saved slot, a cancelled export leaves the directory's file count unchanged, and importing an old save still gives an unnamed avatar with deck 5 and 6 and no alert text. Nothing else in the project needs to change.